Galileo MIR files that hold only passive segments (status GK) and have no ticket number on the passenger line are low-cost carrier bookings. Today the importer does not store them as low-cost bookings. Such a file should create no flight ticket. It should instead create one low-cost booking record with its record locator, its route, its segments and its passengers, and the file should still count as imported.

The importer in ImportTickets is built around MIRs that carry a ticket number. A file made of passive GK segments with a blank ticket field is probably turned down or ends up as a broken ticket row. Yet these files describe low-cost flights booked outside the GDS. The project already has istFapadTicket, istFapadTicketSegment and istFapadTicketPassenger, which look meant for exactly this. So the MIR path needs a branch: no ticket number and only passive segments means writing a Fapad booking rather than a ticket. Guessing from the segment status alone is not enough, because a ticketed MIR can also hold a passive leg. The blank ticket number has to be part of the test. Open points are a mix of active and passive segments, and a re-import of the same file, which ideally should not duplicate the booking.

The test builds such a file with the existing helpers. It blanks the ticket-number columns of the passenger line and puts GK at the status position of the segment. It then checks that Tickets() stays empty and that exactly one istFapadTicket row is linked to the file through fp_ImportFile. That row must carry record locator ABC123 and route BUD->FRA. There must be one segment with plane 8301 and one passenger named "Doe John, Mr.". Finally, AssertImported must pass, so the file is handled like any other successful import.